The pulse generator node, like the other timer nodes, shows its name, category and description in the node palette as fixed text. That text does not follow the application's UI language, so the timer nodes cannot be translated. The palette should show the localized text for the current culture.

Right now `PulseGeneratorViewModel` passes `NodesInfo.pulse_generator_label`, `NodesInfo.timer_category_label` and `NodesInfo.pulse_generator_description` straight into the Name, Category and Description attributes. Attribute arguments must be compile-time constants, so whatever text those members hold is fixed into the metadata at build time. A culture switch never reaches it. I'll pass the resource key instead, using nameof on the members of `NetworkModel.Resources.NodesInfo`, and let the text be looked up when it is displayed. I prefer nameof over a hand-written string key because a renamed or missing resource entry then fails at compile time. It also avoids adding a new localizable attribute type to every node.

The other timer view models (pulse at, on/off delay, random pulse, date converter, stairwell) need the same treatment. Whatever reads these attributes to build the palette still needs a look. It has to resolve keys through the resource manager and should probably fall back to the key itself when a resource is absent. Grouping by category should still work as long as every timer node uses the same category key, `timer_category_label`. A test should confirm that the attribute holds the key, and that the palette shows the translated label under a non-default culture.